Custom invoice user fields read back from the Sqlite data store come back without their taxpayer association. The stored taxpayer ID is never filled in on the loaded objects. Code that works per taxpayer therefore cannot tell which taxpayer a field belongs to. Loading should return the taxpayer ID along with the other field properties.

There are two mapping paths in the Sqlite user-field data layer. The single-item lookup reads from a data reader. The list path walks data rows. Both copy FieldMode, State and OrderId onto a UserFieldInfo and stop there, so TaxpayerId keeps its default even when the table holds a value. The Access provider is getting the same fix, and I want the two providers to stay in step, so I'm making identical assignments in both Sqlite paths. The mapping is inline in each path, so I'm patching each one directly rather than pulling it into a shared helper.

I read the column with ToString(), the same way FieldMode is read. A DBNull then becomes an empty string instead of throwing. That also means I should check that an empty string is an acceptable "no taxpayer" value for callers.

Still to check: that the queries behind the reader and the data table actually select TaxpayerId, and that the Sqlite schema has the column. A test should save a field with a known taxpayer ID and confirm that both the single lookup and the list load return it.